The signature buttons bar control can be driven from .NET through its methods, such as bringToFront, but .NET code cannot subscribe to anything it raises. Clicks, the Ok, Back, Cancel and help buttons, keyboard and mouse input, paint, layout and resize never reach managed handlers. A host that embeds the bar has to react to the user's Ok or Cancel, so those events should be subscribable with += and -= directly on the class.

Today the class declares only extern COM methods, ending with bringToFront at DispId 301, and no events. Nothing connects the control's _IoSigButtonsBarEvents source interface to a managed event. The only way to hear a callback would be to write a sink by hand and advise it on the connection point. That burden belongs in the interop layer, not in every host.

I'll follow the pattern I'm also using for the projects tree. One interface carries ComEventInterface, pointing at _IoSigButtonsBarEvents and at _IoSigButtonsBarEvents_EventProvider, and has one event per callback, each typed by its own delegate. The provider implements that interface explicitly and forwards add and remove to its add_/remove_ methods, which advise one sink per handler. On the class I declare the same nineteen events as public virtual extern, so the runtime routes += and -= to the provider. That way callers never see the connection point. The class's base list probably also has to name the event interface; that still needs a look.

The projects tree had a method select that collided with its select event, so there I move the method to an explicit interface implementation. The buttons bar's events have no select. I still need to check the class's existing members for clashes with names such as move, resize or layout. A test should attach a handler to Ok and to Cancel and confirm each fires when the control raises it. It should also confirm that removing the handler stops delivery and that two handlers on one event both run.